The help text that some QuickBooks report requests build contains plain apostrophes inside single-quoted attribute values. Examples are the summarizecolumnsby input's description ("the report's column labels…") and the column_datatype# output ("The #(th) column's data type…"). The apostrophe ends the desc value early, so anything that parses this markup as attributes gets a cut-off description and garbled attributes after it. The wanted outcome is that these descriptions come through whole, wherever the same wording appears across the report request types.

The file builds a block of pseudo-XML with a StringBuilder. Every input and output line puts its description in desc='…', and some lines append values='…' and default='…' from enum helpers such as ColumnSummary.BuildOptionList and SummaryOption.None.GetName(). Two literals contain a bare apostrophe: the summarizecolumnsby description and the column_datatype# description. A parser that reads single-quoted attributes stops at "report" and at "column". The leftover text, and in the first case the values and default that follow, get misread or rejected.

I could switch these attributes to double quotes. But every line in this builder, and probably in the sibling request classes, uses single quotes consistently, and whatever consumes the output likely expects that form. Rewording the text to drop the possessive would also work, but it changes the user-facing wording for no good reason. Escaping the apostrophe as &apos; keeps the quoting style and the wording, assuming the consumer decodes entities. That assumption still needs a check against the code that reads this help text. The same summarizecolumnsby sentence is copied into at least one other report class, so I am applying the same escape there. I should search the remaining request builders for other bare apostrophes inside desc='…'.

A test should build this help string and parse each element. It should assert that the summarizecolumnsby and column_datatype# descriptions come back in full with the apostrophe, and that values and default for summarizecolumnsby still hold the generated option list and NONE. A wider test could scan every single-quoted attribute value for a raw apostrophe.